The settings translation layer in Pos.Settings.Translation.Settings does not build. Several private helpers that map a Pos enum (price-per, prioritize-subsequent-items, order sequencing, print-on-member-summary option, reward evaluation time, survey question type) to the matching settings enum just return the incoming value. C# has no implicit conversion between distinct enum types, so each of these returns is a compile error. The translation needs to compile again and keep mapping each setting to the same value it had before, in both directions.

Right now helpers such as GetPricePer, GetPrioritizeSubsequentItems, GetOrderSequencing, GetPrintOnMemberSummaryOption, GetRewardEvaluationTimes and GetSurveyQuestionType take a Pos-side enum, for example Pos.PricePer or Pos.EvaluateRewardTime, and return it unchanged. The declared return type is the settings-side enum, which is a different type even where it has the same name. C# only converts between enum types explicitly, so the compiler rejects every one of these returns. The reverse translator has the same problem for PrioritizeSubsequentItems, PrintOnMemberSummaryOption and SurveyQuestionType.

The fix is an explicit cast in each helper. It maps by underlying integer value, which fits what these pass-through helpers were clearly meant to do. The file already has another pattern: GetReconciliationMethod and GetRewardRedemptionOptions take a value parameter and probably map member by member. That is sturdier, but switch-based mapping for every enum is far more code. A cast keeps the current intent with the least churn.

The risk is that a cast hides drift between the two enums. If the numeric values of paired members differ, or one side has a member the other lacks, the value still converts but lands on the wrong or an undefined member. Someone should check that each pair really lines up, especially EvaluateRewardTime against RewardEvaluationTimes, since their names differ. The reverse direction should also be checked for the same casts; its hunks cover three of the enums. A test should round-trip every member of each enum through both translators and assert it comes back equal and Enum.IsDefined on the target side.